The colouriser needs the direction of each point as seen from a camera: its angle down from straight up, and its horizontal angle counter-clockwise from east, kept between 0 and a full turn. Each caller works this out itself today. These calculations belong with the shared point-cloud helpers, returned as proper angle values, and must not give NaN when rounding pushes a ratio just past ±1.

The point helpers already hold `TransformBy`, which applies a 4x4 rigid matrix to bare x, y, z doubles, but nothing turns a point into spherical angles. I will add two static helpers that return MathNet `Angle`. The polar one uses acos of z over distance. I clamp the ratio to [-1, 1] with `Math.Clamp`, because floating-point error can push it slightly past 1 and acos would then return NaN. A zero or negative distance gives 0 rather than dividing. The azimuth one uses `Math.Atan2(y, x)`, which covers [-π, π], and adds 2π to negative results so east is 0 and the range wraps counter-clockwise. I declare both, and `TransformBy`, as extensions on their first double so call sites like `z.CalculateTheta(distance)` read naturally.

Related call sites move to `using static` imports, and `CreateTransformationMatrix` becomes an extension on `PoseData`. One caller also switches to `Math.Clamp` for distance weighting, and the colouriser's two-pi constant becomes internal. I still need to check whether that caller's old clamp extension clashes with the new imports. Tests should cover: straight up gives 0, straight down gives π, a ratio just above 1 still gives 0, zero distance gives 0, and azimuths for +X, +Y, -X and -Y are 0, π/2, π and 3π/2.